The haggle state record and the customer character it holds have fields with opaque three-letter names, so every customer script that rebuilds a haggle or reads the customer is nearly unreadable. Swapping the price handler means passing twenty-two positional values, and nothing shows which slot is the handler, which is the customer and which is the history. The fields should have names that say what each one holds, and every script should use them. Reviewing and writing haggle scripts matters, and a slot mix-up is currently easy to make and hard to spot. Haggle behaviour must not change.

In this script, `customize` builds a fresh `DomainTypes.Haggle` from `h`. It copies every field positionally and puts `OnPriceSuggest` into the eleventh slot as the price handler. `OnPriceSuggest.Invoke` turns down offers below 50 with "toolow0102" and offers of 70 or more with "toomuch010201". Any other offer goes through `askForMoreGenerous`, and the haggle it returns is rebuilt with `PriceLimit` partially applied to that price. `PriceLimit` then declines a second offer lower than the first or above 70, and accepts anything else with "success". Every customer lookup reads `h.cen`, and every rebuild spells out `cej` through `cfe`. The names are unclear, so the only way to check a rebuild is to count positions.

The cause is the field names on the domain types. The fix is to give the record's fields descriptive names and carry them through every caller. The mapping I'm working from, in constructor order, is: customerId, tickCount, status, item, customer, offer, playerCards, history, dialogue, onCard, onPrice, cardPipes, pricePipes, onAccept, onDecline, onAcceptAgain, onDeclineAgain, tickPipes, onIdle, onTool, onTick, onHide. The character's three fields become knownCards, personality and presentations. I'm deriving this from how the fields are used, for example the history consed with the tick in `record`, so each one needs checking against the type definition.

I could instead add small "with" helpers that replace just the price handler. That would shrink these long constructor calls. But it changes the shape of every script at once and mixes a refactor with the rename. I'd rather keep the positional constructor calls exactly as they are and change only the accessor names. Then each rewritten call can be checked mechanically, since argument order, count and values stay identical. Helpers can follow once the names make them easy to write.

The risk is purely ordinal. The price handler has to stay in the eleventh position. Adjacent slots with similar names, such as onAccept/onDecline and onAcceptAgain/onDeclineAgain, must not be swapped. In the `OnPriceSuggest` rebuild every copied field has to come from `askCustomerToOffer`, not `h`, so whatever `askForMoreGenerous` changed is kept. The thresholds stay exactly as they are, including the deliberate asymmetry at 70: refused on the first offer (>= 70) but accepted on the second (> 70 fails). The existing comments about that and about building from `askCustomerToOffer` remain accurate.

Beyond this file, the record definitions themselves need the new names. So do the `Haggle` helper class (`record`, `withKnownCards`, `chunk`, `customerSay`, `hueSay`, `customerAcceptCard`) and its doc comment, which still mentions `ceq`, `cek` and `cen.ceg`. The Declaratives variant of this script and the script with the 230/300 price logic need the same treatment, as does every other customer script that touches these fields. The compiler should catch any accessor I miss. It won't catch two same-typed arguments swapped, so those need review.

For tests, the behaviour of this customer should be pinned before and after the rename. First offers below 50, at exactly 70 and between them should produce the expected chunk, and the middle case should install a handler that rejects a lower second offer, rejects above 70 and accepts 70. I'd also add a round-trip test that builds a haggle with distinct values in every slot, runs `customize`, and asserts that every field except the price handler is unchanged. That directly guards against slot mix-ups.